When the auto-selection shape is set to CircleCompletion, CakeCompletion or an unrecognised value, the control still tries to style and add a shape. On the first call it fails with a null reference. On later calls it re-adds the stale shape that was just removed. Those modes should draw nothing.

The switch on AutoSelectionShape assigns `shape` only for the shapes that actually draw. The CircleCompletion, CakeCompletion and default branches just break, and the existing comment admits the consequence. On the first call `shape` is still null. On later calls it still holds the previously removed shape. Either way, execution falls through to setting Stroke and Fill from StartingColor and calling Children.Add. With a null shape that throws. With the old shape it puts back an element that should have gone.

I'll set `shape = null` explicitly in each of those three branches and return early after the switch when it is null. This is clearer than only guarding the null case, which would still let the stale shape through. It also keeps the styling and Children.Add path unchanged for real shapes. The comment needs updating to match.

A test should switch from a drawing shape to each non-drawing mode and check that Children no longer contains the old shape. It should also apply a non-drawing mode first and check that nothing is thrown.